The Program class exposes its silent-mode flag as a public static property named `_silentMode`. That underscore name reads like a private field and breaks the usual .NET naming conventions for public members. It should get a conventional public property name, and every place that reads or sets it must keep working.

Right now `Program._silentMode` is a public static bool with a private setter. It becomes true only when "/silent" is on the command line, compared without regard to case. The main form reads it in two places: once to skip the "Check for a newer version now?" prompt, and once to skip the message box saying the newest version is already installed. The naming is the only problem. A leading underscore signals a private backing field, yet this is a public property that other classes use. I'll rename it to `SilentMode` and keep its type, its accessibility and the private setter exactly as they are, so nothing changes in behaviour.

The compiler will catch the direct references in the form. It will not catch the test that sets the property through reflection with `GetProperty("_silentMode")`. That string has to be updated by hand, or `GetProperty` probably returns null and the test fails at runtime. I should also search the project for any other string-based lookups of the old name. The existing test already covers the right thing: setting `SilentMode` through reflection should still let `frmMain` run without any prompts.